Scanning a weighted or priced barcode (a product whose ComposicaoBarra is set and not "NÃO") sometimes reads the wrong embedded value. The value digits should always come from the scanned barcode itself, with the product prefix and the final check digit excluded, so that the sale amount or weight on the line is correct.

The method splits the input into arrCodigoProduto. Element 1 holds the barcode, and when paramDigitosBuscaCodigoBarras is positive and the barcode is longer than that, it is truncated to that many prefix digits for the product lookup. When the found product has a barcode composition, the value is taken as the substring that starts at paramDigitosBuscaCodigoBarras and leaves off the last character. That substring is read from `codigo`, though, not from the barcode element. `codigo` is probably the whole raw input that was split to fill arrCodigoProduto, so it can hold more than the barcode. Both the length check and the offsets then land in the wrong place, and the parsed value is wrong or TryParse fails.

My plan is to copy arrCodigoProduto[1] into a new local before the truncation runs, and to use that copy for both the length guard and the Substring. codigoInformado already holds the same untruncated text, but it feeds the first lookup and could be reused there, so I want a separate variable that is only for value parsing. I should still check whether `codigo` is read anywhere else in this branch for the same purpose. The guard stays as a strict greater-than. With a length of exactly N+1 the value substring is empty and TryParse returns false, so that path needs a look. A test should confirm that "2001234005990" with N = 7 yields 00599, including when the input carries an extra prefix in front of the barcode.